Sending feedback is unreliable. `network.send` writes on a socket whose asynchronous connect may not have finished yet, so a message sent right after `connection()` can fail or get lost. A failed connect also leaves its socket open.

Separately, retrying from a paused game animates the settings panel (or the AI settings panel) to open, but the panel object is never re-activated, so it may stay hidden.

Feedback should reach the server whenever a connection can be made, and retry should visibly bring back the right settings panel.

Right now `connection()` fires `BeginConnect` and throws away the result, and `send` calls `socket.Send` straight away. If the connect is still pending, the send fails. The test hides this. It waits for the accept, then polls the log for "连接成功！" with `Thread.Sleep` before sending. I want to keep the `IAsyncResult`, have `send` block on its wait handle, and close the socket in a `finally` so it closes even when `Send` throws. Making `send` fully asynchronous would spread through the callers. A short blocking wait fits how the code is used: one message per connection. In the callback's `SocketException` branch I also close the socket. Empty text still skips everything, including the wait, so an empty send leaves its connection open.

The test should stop polling and call `send` right after `connection()`, then accept. Setting `ipadr` to "localhost" probably forces a name lookup, so the connect is likely still pending when `send` runs. That pins down the race.

For `retry`, `anim` sets the animator bool but never calls `SetActive(true)` on `settingPanel` or `AIsettingPanel`. The panel probably stays hidden after `closePanel` or `closeAIsettingPanel`. I'll activate the panel before setting the bool. The test should then assert on what `host.Shown` reports for each panel, not on the animator flags. Dropping the polling likely also lets me drop the `System.Threading` import.